When a course or membership has fewer than four language entries, the app fills in the missing ones, but the French and English entries it creates for courses, and the fourth (English) entry it creates for memberships, get no language set. They end up with the item type's default language, so the gaps are not really filled and the data gets muddled. On memberships with fewer than four entries, an English text that already existed is reset from the base values every time, which throws away translators' edits. New entries should carry the right language, and existing English texts should be kept.

The course branch runs when `currentKurs.getLanguages.data` has fewer than four entries and `isInitLanguage` is false. It takes `languages = currentKurs.getLanguages`, then checks each language with `currentKurs.getLanguages.data.Where(...)` and adds a new `tblKurstimeLineMainEntryLanguageItems` to `languages` when one is missing. The German and Italian items get their `language` set. The French and English ones do not, so they are stored with whatever default the item type has. A course missing French and English ends up with two extra entries, and neither is French or English. The next pass then sees French and English as still missing.

The comment there also claims `getLanguages` returns the same collection, so that each Add grows the set the later Where checks read. I believe `getLanguages` builds a new copy on every read. If so, the Where checks look at the stored entries while the Adds go only to the local `languages` copy. I'll correct that comment so nobody relies on the wrong model. The per-language checks should keep reading the stored entries, because the question they answer is what the course already has.

The fix for the missing languages is simple: set `newItem.language` to `français` and `english` on those two new items, as the German and Italian branches already do. Then the copy in `languages` really contains the four languages once the branch finishes.

The English lookup after the adds tests `Count() < 1` and then takes `FirstOrDefault()`. It currently reads `currentKurs.getLanguages.data`, which, if each call is a fresh copy, never sees the English entry just added. I'll point it at `languages.data`, the copy that received the adds. With English now tagged, that copy holds an English entry whenever the add ran, so the `< 1` check fails and the block is not entered. What `getLanguages` really returns, and what this block was meant to do, still needs a look so it is clear the block never runs when nothing is found.

Memberships have the same problem. In the branch that builds all four `tblMitgliedschaftLanguageItems`, the fourth item is meant to be English but gets no language, so I'll assign `english` there. In the fewer-than-four branch, English is added only when absent. The block after it then resets the English texts whenever exactly one English entry exists, and that includes an English entry the user had already edited. That is the data loss. I'll change the condition from `== 1` to `< 1` so an existing English entry keeps its texts, and update both comments to match. The `< 1` block also calls `FirstOrDefault()` and then writes to `item`. Whether that read can see the entry just added to `prices` depends on what `currentWork.getLanguages` returns, which still needs a look.

Tests should check that a course with only German and English gets exactly Italian and French added, each with the right `language`. A course with German only should end up with one entry per language. A new membership should get a fourth item whose `language` is English. A membership with fewer than four entries and an edited English entry should keep the edited English texts after this code runs. Running the fill-in twice should not create duplicates.